The HTML report writer opens a UTF-16 stream and closes it through a manual try/finally block that wraps the long series of writes. This is noisy and easy to break. I want the same guaranteed cleanup expressed more simply. The output file and its behaviour stay the same.

Right now the method builds a FileInfo from m_FileName and opens m_fTemp as a StreamWriter over fi.Create() with Encoding.Unicode. It writes the HTML line by line, flushes, and closes the writer in a finally block. That keeps the file from staying open if a write throws, but the try/finally wraps well over a hundred lines, and the body is not even indented inside the try. A using declaration gives the same disposal on every exit path. It drops the extra braces and does not force a re-indent of the body, which a using block would.

The scope is the part to check. With a using declaration, disposal happens when the method's scope ends, after the return value is computed. m_FileName is just a string, so returning it before disposal changes nothing the caller sees. The explicit Flush() stays in place, and disposal also closes the writer. The comment saying the returned path points to a flushed and closed file still holds once the method has returned. The project probably needs C# 8 or later for using declarations, so the language version needs a look. A test should confirm the file starts with a UTF-16 BOM, contains the full HTML, and can be opened for exclusive write right after the call.